Argument-range checks across the Zip and stream code use several different helpers to throw ArgumentOutOfRangeException: ZipThrowHelper, ExceptionHelper, ExceptionThrower, and one with the unclear name au. All of these checks should go through one consistently named helper. The codebase should read uniformly and stay easier to maintain. Every check must keep the same parameter names, values and messages.

In this file, two extra-field parsing methods validate their offset and size arguments against the data array. Each calls ZipThrowHelper.ThrowArgumentOutOfRangeException with the parameter name, the bad value and a message such as "The offset is out of range." Elsewhere the same job is done by ExceptionHelper, ExceptionThrower and a helper called au, which is sometimes fully qualified under Xceed.Utils.Exceptions. The behaviour is the same everywhere, but the names are not. I'm moving every call site to a single ThrowException.ThrowArgumentOutOfRangeException with the same signature. Keeping the signature avoids rewriting each check as an inline throw, so the change is purely a rename at each call site.

In this file only the four helper calls change. The conditions stay the same: offset below zero or above data.Length, and size below zero or offset plus size above data.Length. The arguments and message strings also stay the same. I still need to check that ThrowException resolves through the usings here. Related code changes as well, for example IsPublicException moves to ExceptionFilter. A test should confirm that an out-of-range offset or size still raises ArgumentOutOfRangeException with the same ParamName.